The 360° view control mixes German and English in its private names (photo loading, hotspot loading, the "new camera with photo" flag, local variables), which makes it hard to read next to code already in English. The shared photo helpers it calls in the photo view are also getting English names, so it must follow them. Clicking a neighbouring camera's hotspot also carries its own copy of the "select this camera in the plan" logic, which other views need as well. The wanted outcome is readable, consistent English names and one shared way to select a camera, with no change in behaviour.

Right now uc360View loads a camera's photos through ucFotoView.LadeFotos into a temporary "Baudoku360" cache folder, picks the photo of the requested day through ucFotoView.FotoVomTag, and shows it with ZeigeFoto, which then calls LadeHotspots. That method adds a hotspot for every other 360 camera within a distance of less than 15 of the current one, marking it inside or outside by comparing room ids, and then adds the placed defects from MangelPosition.SelectPosition. The names are a mix: m_NeuMitFoto, cacheOrdner, nachbarn, positionen, typ, raumId, MangelPositionen. The code does what it should; it just reads poorly, and the helpers in ucFotoView are being renamed to LoadFotos and FindFotoOfDay, so the calls here have to move with them regardless.

I rename the private members and locals here to English: ShowFoto, LoadHotspots, m_NewWithFoto, cacheFolder, roomId, neighbours, spotType, positions, newKamera, withFoto, and SelectMangelPositions for the helper that reads the selected defect's positions. I deliberately leave the domain words Kamera, Foto and Mangel where they belong to shared types, database columns or the XAML-bound controls like cbFotoDatum and the HotSpotType values; renaming those reaches into other files and the database, which is a different job.

The second part is the hotspot click handler. When the clicked spot has no data row it is a neighbouring camera, and the handler looks the camera up among the graph objects by GewerkID 1001 and RKV id, deselects everything, selects it, and raises the selection-changed event so the main view opens that camera's photos. The photo view probably wants the same step, so rather than copying it again I move it into a protected method on BauBase that takes the RKV id, and the handler just calls it. The alternative of a shared static helper would not reach RaiseOnSelectedGraphElementsChanged, which lives on the base, so the base class is the natural home.

Edge cases I keep as they are: if no camera with that RKV id exists the method does nothing, exactly as the inline version did. A spot with a data row still goes to the defect through the "FOTODOK_GoToMangel" session value. cmdSave_Click still captures AddedSymbol and the flag before resetting it, so a save without photo or a failed save does not take a photo, and cancel still clears the flag. LoadImages still calls ShowFoto when there are no photos so the previous camera's photo is cleared, and ShowFoto still clamps the selected index to at least 0.

Other callers of LadeFotos and FotoVomTag across the project need a search so none is left on the old names; the compiler will catch them, but I want to be sure there are no late-bound or reflective uses. The ucFotoView work around CurrentDate and clearing on no camera is a separate concern I leave to that file.

A test should pin down that behaviour is unchanged: loading a camera with photos selects the photo of the given day or else the first in the list, loading one without photos clears the viewer and returns False, clicking a neighbouring camera hotspot selects exactly that camera and raises the selection event, clicking an unknown RKV id changes nothing, and the "new with photo" save path only takes a photo when the save succeeds and the photo button started it.